Importing previdência movements and closing a semester both fail or leave incomplete data. Creating a fechamento record writes columns (reportavel and mes1 through mes6) that the current table probably no longer has, so the closing is not recorded for the declarante. The contribution, redemption, benefit and portability rows saved with a previdência movement also don't record which declarante or which month they belong to, so they can't be filtered or reported by declarante and period. Wanted: closings are recorded, and every movement detail row carries its month and declarante.

Today the fechamento branch builds its INSERT from a template listing codigo, id_declarante, nome_declarante, semestre, ano, situacao, reportavel and mes1 to mes6, each with a p_ placeholder swapped in by string Replace. The same shape appears in another view that builds queryFechamento. If the table no longer has reportavel and the six month columns, which seems likely, every closing insert fails. The behaviour the import tests expect is exactly one fechamento row per id_declarante. So I'll cut the column list down to the six basic fields in both places and keep them in step.

The second problem is in the previdência movement import. For each record it inserts child rows into aplicacao, resgate, beneficio and portabilidade. Each row carries its own codigo from fn.NewCod and the parent's idPrevidencia, but not the month (mesano) or the declarante (IDdeclarante). Both values are already in scope where those rows are built. Without them, anything that works per declarante or per period has to join back through id_previdencia. That is awkward, and it breaks if the parent lookup is ever not unique. Storing anomes and id_declarante directly on each child row makes them filterable on their own. The target tables need those two columns, which still needs checking against the schema script.

I could add @anomes and @id_declarante placeholders and two more Replace calls per statement, following the existing style. But I'd rather write the two values straight into the VALUES list as quoted literals through Esc. That way the placeholder set stays as it is, and a new token can't clash in some subtle way with one of the existing @ tokens that are replaced one after another. Esc is the same helper this file already uses for IdDeclarante in the fechamento insert, so quotes in the values are handled the same way. It is also four statements with the same small edit, which is easy to review.

Edge cases. mesano is stored exactly as the import reads it. In the CSV layout that looks like "2024/01", so any later query that compares anomes has to expect that format; I'm not normalising it here. If IDdeclarante is empty, the rows get an empty string rather than NULL. That matches how the declarante id is passed in elsewhere, but I should check it. Each child insert still picks up its codigo from NewCod, and I'm leaving that part alone.

I also need to look over any report or delete routines that clean up per declarante or per period. They might now be able to use the new columns. At the least they must not break now that the columns exist. And the second form that writes fechamento has to get the same shortened column list, or the two paths will drift apart.

For tests, the import suite feeds a type 10 CSV with a movement line followed by A, R, B and P detail lines. The output box should stay empty, meaning no errors. A test should then assert that the aplicacao, resgate, beneficio and portabilidade rows exist with anomes equal to the movement's month and id_declarante equal to the imported declarante's id. A separate check should confirm that a closing writes exactly one fechamento row for that declarante.